The Android views for uploads no longer build. They are written against a different MvvmCross namespace layout, a navigation view namespace and an image-type enum location that the Droid project doesn't actually reference. The upload screen also asks for a file-provider string resource by a name the project may not define. I want the upload view, and the sibling fragments and popups that share these references, to compile against the libraries and resources the project really uses. Picking from the gallery, taking a photo and uploading should keep working exactly as before, because technicians rely on this flow to attach asset images.

Right now the upload fragment imports `MvvmCross`, `MvvmCross.Platforms.Android.Binding.BindingContext` and `TechnicianTool.Droid.Views.Navigation`. It sets `ViewModel.ImageExtension` from `Mobile.Api.Common.Enums.AllowedImageType.Png` or `.Jpg`, and it builds the camera `FileProvider` URI with `GetString(Resource.String.fileprovider_value)`. None of these match what the Droid project is built against. The MvvmCross package in use exposes `MvvmCross.Platform` and `MvvmCross.Binding.Droid.BindingContext` (plus `MvvmCross.Droid.Views.Attributes` for the fragment presentation attribute). `NavigationView` lives directly in `TechnicianTool.Droid`. The image-type enum sits under `Mobile.Api.Shared.Common.Enums` with members `PNG` and `JPEG`. So the view fails to compile for reasons that have nothing to do with its logic.

I could upgrade packages and move `NavigationView` into a `Views.Navigation` namespace to satisfy the current imports. That would ripple through the whole app, including the presenter, the containers and the converters. The smaller and more honest fix is to point the references at what exists: swap the usings, drop the now-meaningless `Views.Navigation` import, qualify the enum through `Mobile.Api.Shared.Common.Enums`, and use the `file_authority` string for the provider. That string has to match the authority the provider declares in the manifest, and I still need to check that. I'll also update the two comments that name the enum member so they say JPEG rather than Jpg.

The behaviour must not drift. The gallery branch still takes the last three characters of the path and lowercases them. "png" maps to PNG, and everything else, including "peg" from a ".jpeg" file, falls to the default JPEG. A path shorter than three characters still throws and lands in the existing catch. The camera branch still writes to `asset.jpg` and sets JPEG. The compression step still encodes PNG at quality 100, so the uploaded bytes are PNG even when the extension says JPEG. That mismatch is existing behaviour that I'm only re-documenting, not changing here.

The same mismatch shows up across other views, so they change together. The popups and the firmware view need their `_navigationView` field typed as `TechnicianTool.Droid.NavigationView`. The fragments' `MvxFragmentPresentation` attributes need to target `Resource.Id.content_frame` instead of `nav_host_fragment`, `visable_container` or `bottomsheet_container`. The trips view needs `NavigationIcon.Menu` instead of `NavigationIcon.Hamburger`. The asset search view needs converters that exist in this setup: `NotBoolVisibilityValueConverter` and `MvvmCross.Plugins.Visibility.MvxVisibilityValueConverter`. Whatever else still references the old namespaces probably needs the same treatment before the project builds.

Beyond a clean build, a test should check three things. Choosing a ".png" image sets `ImageExtension` to PNG, while ".jpg" and ".jpeg" images set JPEG. Taking a photo yields a `FileProvider` URI without an authority mismatch and sets JPEG. The uploaded byte array is still PNG-encoded in both paths.